On the configuration page of the modules that use the 12-switch DIP control, the control is laid out using the whole page height. It can collide with or hide the Set button. It should sit above the button so both are visible and usable.

Right now, in both module branches that build the 12-switch dipSwCtrl (red, on the right edge of tbConfiguration), I pass tbConfiguration.Height as the third constructor argument. That argument is probably a vertical position or a height limit that the control uses to place itself. Because it is the full height of the configuration page, the control reaches the area where btnSetting sits. I can't tell exactly how the constructor uses the value without checking dipSwCtrl, so I'll look at that. Either way, the value has to stop above the button.

I'll pass tbConfiguration.Bottom minus btnSetting.Height minus a 30-pixel margin, and make the same change in both places so the two module variants match. I'm keeping the Left assignment (tbConfiguration.Width minus dipSW.Width) as it is. One thing to check: Bottom is measured in the parent's coordinates while Height is not, so if tbConfiguration has a nonzero Top the result shifts by that amount. btnSetting also has to be sized before this point runs. A test should confirm that the DIP control no longer overlaps the Set button on either module type.